The Android helpers in Mitevex.Droid.Util take the activity, image view or list view as a plain first argument. Call sites read as static utility calls, which is clumsy. These helpers should be callable directly on the object they act on, for example on an Activity or ImageView, while existing static calls keep compiling.

Right now SetFieldThumbnail takes an ImageView as an ordinary parameter. It is async void and fills in the view after it returns. ShowCustomDialog takes an Activity and builds a CFFSaveDialogFragment, defaulting the button labels to the Yes/No strings. Every caller has to write the utility class name and pass the view or activity in. These are static methods and the first parameter is already the target, so adding `this` to that parameter turns them into extension methods. Behaviour and signatures stay the same, and current static-style calls still compile. I am not adding instance wrappers or a base activity class. That would duplicate logic and would not reach views. The enclosing classes must be static and non-nested for `this` to compile. That still needs a look for each class touched.

I am applying the same treatment across the sibling Util helpers: PerformDefaultActivityFunctions, the SpawnGenericList overloads, and the ExpandableListView helpers. Overload resolution needs checking where extension calls could become ambiguous. One case is the two SetExpandableListViewHeight overloads, where one has an optional groupPosition. Another is the many SpawnGenericList overloads with optional parameters. A build is the main test. A light check that an extension call and a static call both resolve to the same overload would pin it down.